The Interface411ColumnMapping data-access class still looks up its custom-name column through the schema enum member Cust_Name, which no longer matches the Interface411_ColumnMapping schema. The insert and update paths need to resolve that column again, so the project builds and column-map rows keep saving the custom name correctly.

In both the insert and the update routines, the class resolves column names through sch.Fn on members of Schema.Interface411_ColumnMapping.Fields: Nena_Index, Table_Name, Field_Name and Cust_Name. The schema enum has probably been renamed to spell things out, so the custom-name column is now the member Custom_Name. Other DAOs appear to be catching up the same way. The Interface411 class moves to Table_Name, Field_Name and Interface411GUID for this same schema. The reference to Cust_Name is stale and probably no longer compiles.

The fix is to point sch_Cust_Name at Fields.Custom_Name in both places. I keep the local variable name sch_Cust_Name, because renaming it would spread through the rest of the routines for no benefit. I would not add an alias or a string literal; going through sch.Fn keeps the column lookup tied to the schema. I still need to search the file and the project for any other Cust_Name references. A test should insert and then update a column-map row and check that the custom-name value reaches the right column.